Setup repeats product-specific literals (the single-instance mutex name, uninstaller file name, dialog title, uninstall registry path) across several places. Keep each in one shared definition so renaming or rebranding cannot leave copies out of sync, with no change in behaviour.

Right now `Program` builds the setup mutex from the inline string "Local\\Galritro.VASIP2.Setup". The options parser compares against "Uninstall VASIP 2.exe", the prerequisite warning hard-codes "VASIP 2.0.21 Setup", and `RegistrySnapshot` spells out the Uninstall key path. I am moving these into constants on `Program`. The mutex name becomes "Local\\" plus a product identifier. That identifier has to resolve to the same name as today, or a new build would stop seeing an older setup run in the same session. I will check that `RegistryPath` keeps its trailing backslash before `keyName` is appended.

While here, I am dropping the stray block braces around the worker-parent `using` and the `inside` local in `Engine`. Disposal and the throw still happen as before. Swapping `MessageBoxIcon.Asterisk` for `Information` probably gives the same icon under a clearer name. A test should confirm that a second concurrent setup still fails to take the mutex, and that a file named as the uninstaller still switches to uninstall mode.